The Remove methods in the chunk-key and long hash sets are hard to follow because the local that tracks the chain walk has a meaningless name, `num`. A reader has to work out from its use that it holds the previous slot in the bucket chain. The sibling collections are getting descriptive local names, and these two methods should read the same way. Removal behaviour must stay exactly as it is.

Both Remove methods hash the value into `hashCode`, pick `bucketIndex`, and walk the chain from `_buckets[bucketIndex] - 1` through `_nexts`. `num` starts at -1 and is set to `i` after each non-matching slot. When a match is found, a negative `num` means the match is at the head of the chain, so the bucket is set to `_nexts[i] + 1`, keeping the index-plus-one encoding where 0 is an empty bucket. Otherwise `_nexts[num]` is relinked past the match. After that the slot is cleared and pushed onto `_freeList`. The variable is simply the predecessor index, and its name hides that. The sibling sets now use `previous` for the same role, so I'll use that name here too. Then the three implementations read alike, and the existing head-of-chain comment lines up with the check above it.

I'm keeping this a pure rename. `hashCode` and `bucketIndex` are already descriptive, so I'm leaving them alone, and I'm not reshaping the loop into the early-continue form that one sibling uses, because that would mix a structural edit into a naming cleanup. The rename covers the initializer, the head check, the relink and the trailing assignment in each method; missing any one of them would not compile. Nothing outside these methods refers to the local. A test should confirm that behaviour is unchanged. With values forced into one bucket, removing the head, a middle entry and the tail should each leave the others findable, and removing the only element should empty the set.